When the program runs against its second database backend (SQLDB.mode other than 0), the book-lending lookup that builds the call number (CLAIM) from five BOOK columns fails or returns wrong values. It uses `+` to join strings, which only works on the mode-0 backend. Lending screens must show call numbers correctly whichever database is configured.

Right now this query builds CLAIM as EX_CATE, CATEGORY, AUTHOR_CODE, CLAIMNUM and COPYNUM joined with '_' through the `+` operator. That is the string concatenation syntax of the mode-0 engine. The other engine probably reads `+` as numeric addition, so the query errors out or yields garbage, while `||` is its concatenation operator. The same expression is copied into several other lending queries, and the barcode-length queries have a matching LEN versus LENGTH split.

I'll branch on SQLDB.mode as SelectBook already does, keeping the mode-0 text exactly as it is and emitting a `||` version otherwise. A shared helper would be tidier. Still, matching the existing if/else pattern keeps this fix small and lets the other copies change the same way. Every other copy of this CLAIM expression and every LEN call needs the same treatment. One thing still needs a look: how each engine treats a NULL in one of the five columns. A test should run this query under both modes and check that CLAIM reads like "EX_CATE_CATEGORY_AUTHORCODE_CLAIMNUM_COPYNUM".